In the LIQCA structural property dialog, clearing one of the Rayleigh damping coefficient cells (α0 or α1) while Rayleigh damping is checked makes adding the beam fail with an exception. An emptied coefficient should keep its previous value, so the beam saves normally.

When bRayLeigh is on, the grid reader casts the values in rows 4 and 5 straight to double. An emptied cell returns DBNull, so the cast throws InvalidCastException. Every other field nearby already skips DBNull and keeps the existing _beamD value. I'll use the same guard for dAlpha0 and dAlpha1 and not invent a default such as zero. That also means the comment describing the throw has to change. In the same reader, the model 1 check on a2 runs before row 21 is read, so it tests the old dA2_ and not the value entered. I'll read row 21 before that check.

The test ticks Rayleigh with a space keypress on row 3, types 0.2 into α1, empties α0, and presses Add. Then it reads the beam back from attrAdapter and asserts that dAlpha1 is 0.2. That shows the dialog no longer throws and that the filled coefficient still saves when its partner is empty.